Two double-up tests in MachineFeatureJobs each repeat the same ten-line preamble. It enters ReelsOne, fixes the reels to a known winning line, spins, waits for idle, records the payout and the player's credits, and opens the double-up. Keeping the copies in step is error-prone, and they have already drifted: one checks that the spin actually paid, the other does not. I want that setup written once, with both tests relying on it and both guaranteed to start from a real win. The assertions that follow the setup in each test should keep their current meaning.

Both tests start the same way. They enter "ReelsOne", call Fix("03", "03", "03", "01", "02"), click "Spin" and then clear SlotsEngine.Instance.debugForceFixed. They wait with Until until Idle holds, read machine.finalCreditPayout as the win and App.Player.credits as the balance, click "DoubleUpButton" and wait one second. Only the first test asserts that win is greater than zero. If the fixed line ever stopped paying, the second test would go on with zero as the win and could pass or fail for the wrong reason.

I'll move that sequence into one static helper that takes the Play and returns the Session. The payout and the pre-double-up credits are returned through out parameters, because each test asserts against both. Returning a tuple or a small struct would also work, but out parameters keep the call sites close to the existing local variables and change little else. The win > 0 check goes inside the helper so every caller gets it. For the second test this is a deliberate tightening. Clearing debugForceFixed straight after the click stays in the same place, so later spins in the tests are still random. The helper needs a short comment saying that credits are read before the double-up takes the win.

Each test still owns its using (Play ...) block and passes the play in, so disposal is unchanged. What follows the setup stays in the tests: the balance and text checks in the first, and the DubZilch.cheat loop in the second. Both tests should behave as before. The only new effect is that the second test now fails early if the forced line pays nothing. Other double-up tests in the file may repeat this preamble too, and those still need a look.